When the host starts a raid, it registers no exfiltration points, because it hands the exfiltration controller an empty list of exit settings. The map's authored exits should be registered at raid start, named the way the server names them, so that extraction works without tests having to inject those settings.

Right now HostGame starts the raid by calling ExfiltrationController.InitAllExfiltrationPoints with Array.Empty of BackendExitTriggerSettings. Nothing on the map becomes a usable exit. The R5 test in RaidStartTests works around this. It adds a Harmony prefix on InitAllExfiltrationPoints that swaps in settings built from AirPit.Exits, one per exit name. So the test proves exits work only because it replaces what the host does.

I'll build the settings from map.Exits in the host, one BackendExitTriggerSettings per exit with only Name set. That matches what the test prefix already produced, and it needs System.Linq. With the host doing this, R5 no longer needs its Harmony patch or its ServerExits helper. Its UnpatchAll cleanup goes too. The same cleanup call also appears in the finally blocks of two other tests, and I'll remove it there as well; whether those tests still create their own harmony instance needs a look. R5 should still show the authored exits registered with smoke signals, with nothing patched in.